The converters that upgrade a StanForD 2010 object instruction from version 3.0 to 3.1 no longer build against the current schema types. Several enum members they reference (area unit, message type, hemisphere categories for latitude and longitude, and one forest certification value) are now spelled differently. Until the converter matches the schema again, the whole converters project fails to compile, and nobody can turn 3.0 instruction files into 3.1 ones. The conversion should behave exactly as before: same declared units, same message type, the same hemisphere mapping and the same certification mapping.

Right now the 3.0-to-3.1 conversion builds a new V3p1.ObjectInstructionType with fixed unit declarations and a message type. It then copies the header. Coordinates go through switch statements that map each V3p0 hemisphere value to its V3p1 counterpart, and another switch maps each old forest certification to the new list. The mapping logic itself is fine. The problem is that the identifiers it names on the enums have drifted from the schema. V3p1.AreaUnitType and V3p1.MessageCategoryType now use lower-case member names. The V3p1 latitude and longitude category members are now capitalised. The certification enum the switch reads from, the unqualified ForestCertificationType, now spells its FSC forest-management member without the underscore. Each of those references is a compile error.

I will bring the converter in line with the schema rather than add aliases or rename the schema members back. The other converters in the project are being updated to the same spellings, for example the 3.4 and 3.0 outputs using lower-case oin and the capitalised hemisphere names. Putting old names back in one schema version would leave the versions inconsistent with each other.

Some things need care. The unqualified ForestCertificationType in the certification switch resolves through a using directive. I need to confirm which version's enum that is, so the case label matches the right renamed member. The target value, V3p1.ForestCertificationType.FSC_FM, keeps its spelling, so that side stays as it is. The V3p0 case labels for North, South, East and West already compile and stay unchanged; only the V3p1 assignments change. Because these are member renames and not new values, each case should still map to the same hemisphere. I should also check whether the members carry XmlEnum attributes. If they don't, the serialized text of areaUnit, messageType and the hemisphere attributes could change, and downstream readers would see that.

Beyond this file, every converter that touches these enums has to move in the same step, or the project still won't build. The tests should convert a 3.0 instruction with southern latitude, western longitude and an FSC forest-management certificate. They should assert that the 3.1 result declares hectares, the object-instruction message type, the correct hemispheres and the FSC_FM certification. They should also compare the serialized XML with the expected attribute values, so that a rename which changes what lands in the file gets caught.